In the code that draws the shift-action arrow glyph, the local variables for the pressed-state offset and colour have unclear names (`movez`, `movem`, `tampa`). They do not say that they are the horizontal offset, the vertical offset and the tint used when the button looks pressed. Rename them to say what they mean, and keep the on-screen result exactly the same.

Right now the glyph is drawn twice. First comes a white copy at (100, 865). Then comes a second copy, moved by `movez` horizontally and `movem` vertically. That copy is tinted with `tampa` and scaled to 0.95 when `isShiftActionArrows` is true. When the flag is set the values are 2 and 5 and the tint is light grey (192, 192, 192). Otherwise the offsets are 0 and the tint falls back to `col`, so the copy sits exactly on top. The effect is a "pressed" look. The names give no hint of that, and their meaning is unclear, so anyone reading the drawing code has to work backwards from the numbers.

I'll rename them to `pressX`, `pressY` and `pressCol`. These tie each value to its axis and to the pressed state. This is purely a rename. The conditions, the numbers, the draw order and the 0.95/1.0 scale expression all stay as they are, and the only use is the one `DrawStringEdge` call. A check should confirm that the arrow renders at the same spot and in the same colour with the flag on and off.